Every game scene and lobby builds the same pieces by hand: the rival's status and info, the sound and rules buttons with their rules panel, the loading panel, the "¿Quieres salir de la partida?" panel and the rival join/leave notice. The lobbies also build their section titles, lists and the finished-games buttons by hand. The copies have drifted. Object names differ in case between games, the rules button reads "?" in one game and has no text in another, and the loading panel starts hidden in one game and visible in another. I want each of these pieces built one way, with one set of names and states, in every scene.

Today each scene builder does the work inline. The rock-paper-scissors scene creates "StatusRival", "TextInfoRival", "ButtonSonido", "ButtonAyuda" and "PanelNormas" with capitalised names. It puts the sound and help buttons on the canvas and creates its loading panel inactive. The Connect Four scene names the same things "statusRival", "botonSonido", "panelNormas" and so on, hangs them under the header, labels help "?", and leaves "panelCargando" active. The two real-time leave panels differ only in their Cancelar wiring and the case of the panel's name. The notice panels differ only in clip length, end event and the case of the panel's name. Nothing forces these copies to agree, so they drifted.

I'll put one builder per piece in the shared Scenes partial class. The config builder takes the Config, the parent for the rival and button objects, and the canvas for the rules panel. It always uses the lowercase names and a "Normas" help label. The rules text becomes the shared "Normas del juego" label. I'm dropping the game-specific sentences rather than threading a text parameter through, and I'll still look at whether each game's rules are needed elsewhere. The loading panel is built active, so it shows until the match is drawn. For the rock-paper-scissors scene that changes the starting state. The leave panel takes the manager, the Salir method and an optional Cancelar method. With null it falls back to the persistent listener that calls SetActive(false) on the panel itself, which is what rock-paper-scissors does now. The notice panel adds the Image, the "TextNotificacion" label and an Animation with the given length and end event. Callers read the Animation back with GetComponent and add their own ScriptAnimation component, because that component type is game-specific.

I considered one large "game panels" call that does all of this. Config is a separate component from the manager, though, and the scenes place the rival info under different parents. Small builders with explicit parents keep that freedom. Only the Cancelar wiring needs a branch, and a null argument covers it without a second method.

The lobbies repeat the same pattern. Each section gets its Title and List fields, and then a separate Titles helper puts a "Text" label into each title by field name. That splits one concept across two places and a params array of alternating strings, which is easy to misalign. A per-section builder that takes a prefix and a title text does both steps at once. The ended section adds the "EndedGamesList" rename, "btnVerTodas" and "ButtonBorrarTodas", then hides every child of the list. That hiding has to run after every section exists, so the ended builder has to be the last call. I'll place it after the other sections in LobbyNew. The lines in LobbyNewDetails that did the rename, titles, hiding and Borrar button go away, along with Titles itself. The other lobby's searchingRival section has extra fields instead of a list, so I'll check how it fits. It probably still gets its title through its own Fields call plus the shared pieces.

The object renames matter beyond looks. Anything that finds these objects by name, such as animations, other scripts or prefab references, still needs a look for the old capitalised names in the rock-paper-scissors scene.

A test should build each scene and check several things. The config objects should exist under the expected parents with lowercase names, and the rules panel should start inactive. The loading panel should start active. Cancelar should carry the manager call in Connect Four and the SetActive(false) listener in rock-paper-scissors. The notice Animation's length and event should match the arguments, and animacionNotification should be that same component. In the lobby, every section should start inactive, each title should hold a "Text" label with its text, the ended list should be named "EndedGamesList", and both ended buttons should be present.